On the PCI-8164 motion card device, setting a digital output does nothing and reading the digital inputs always gives zero. Callers get no error either way. Outputs should drive the card's pins, the input read should return the card's real 16-bit status, and failures should show up in the last-message code.

Right now IOOutput and GetIOStatus in this device are stubs that just return 0. Any test that writes a pin and reads it back sees nothing happen and gets no sign of failure. The wrapper already exposes _8164_d_output and _8164_get_dio_status for card m_CardNum. So IOOutput should pass the pin and the value (1 or 0) through, store the return in _lastMessage, and return that code. GetIOStatus should read into a ushort, store the driver code in _lastMessage, and return the status word. It can't return the code, because its contract is to return the 16 input bits. The wrapper takes shorts, so m_CardNum and the pin need casting. Pin range is left to the driver.

A test should write pin 5 high and pin 3 high then low, and expect 1 << 5 back. It should check that IOOutput returns 0 on success, that a new card reads 0, and that the trace records "_8164_d_output 1 5 1".